The generated Debug glyph nodes, such as DrawLine, Assert, Break, DrawRay and the console ones, pass `Latches.SetBit3` in their node attribute. They should keep the same flag behaviour without depending on that symbol, so that the node registrations still build and load unchanged.

Every Debug node, including `GlyphDebugDrawLine_3`, passes `Latches.SetBit3` as the fifth argument of `GlyphNodeAttribute`. The other arguments are plain literals (100, 100, 0, 0, 20, 0, the booleans, null). I need to drop the dependency on `Latches` at these call sites. I don't yet know why: the parameter may be a plain integer that the enum can't convert to inside an attribute, or `Latches` may be going away. Either way, the value has to stay the same. `SetBit3` most likely means bit 3 set, which is 8, so I pass 8 directly. I should still confirm the enum's actual value before relying on that.

I could add an explicit cast instead, but that keeps the dependency alive. A literal also matches how every other argument in these attributes is written. The same edit applies to every generated Debug node, including the `GlyphNoOp` getter. The generator template probably needs the same fix so it doesn't re-emit the old form, and I should check for that. A test should confirm that each node's registered flag value is still 8 after the change.